The countdown code in the activity panel's UpdateTime keeps the remaining time in a local called `tmp`. The name says nothing about what the value is, so anyone reading the day, hour and second branches has to trace it back to `Logic.GameUtil.GetTimeSpan` to learn that it is the time left. The rank reward countdown has the same problem. The variable should say what it holds, so the display logic reads clearly. What players see in the label must not change.

UpdateTime reads the end-time entry for `activityID` from `Logic.ActivityM.OpActivitysTime` and turns it into a TimeSpan with `Logic.GameUtil.GetTimeSpan`. It then picks a branch to fill `label3` with the `L.OpActivityPanel_91` format. When `Days >= 1`, the first field is the whole `TotalHours`, as the existing comment explains. When `Hours >= 1`, or when `Seconds >= 0`, the fields are the two-digit hours, minutes and seconds. Every one of those reads goes through the local `tmp`. That name is the only problem: it hides the fact that the value is the remaining time, so the day and hour tests read as arbitrary.

I'm renaming the local to `timeLeft`. I'm not adding a comment next to the old name, because the name then appears at every use and carries the meaning there too. I'm also not pulling the value into a field or helper, since that would mean more than a readability fix. The RankReward countdown uses the same `tmp` pattern with `getNextMonday5TimeSpan`, so I'm renaming it there to `timeLeft` as well, to keep the two panels consistent. The conditions, format strings and arguments stay exactly as they are.

The `else` branch at the end of the method, and anything after it, still needs a check for any leftover use of `tmp`. Otherwise the method won't compile after the rename. Behaviour should be the same. A test can pin this down by checking the label text for a span of 1 day and 3 hours, where the first field is "27". It should also check a span of under a day, where hours, minutes and seconds are each zero-padded to two digits.